The command-bar layout and painting code passes around an internal type for a single command placed in a bar or menu, but the type's name is an unclear string of letters that says nothing about what it is. Signatures such as the row-alignment helpers and the button and command bounds calculations are therefore hard to read and review. I want that type, and the popup menu control type beside it, to carry descriptive names everywhere they are used. Layout, painting and menu behaviour should not change at all.

The layout code here works on collections of per-command items. VerticallyAlignItemsInRow copies an ICollection into a List of that item type and then walks the list. Any item whose cdo.ag() is true is stretched to barHeight - 2 before centring. HorizontallyAlignItemsInRow sets cdl.Width to barWidth - 2 for the same kind of item. CalculateButtonBounds, CalculateButtonBounds2 and both overloads of CalculateCommandBounds and CalculateCommandBounds2 all take an Internal.JNSCL, read its cdo to get the UICommand, and size it. Nothing in the name JNSCL tells a reader that this is the placed item wrapping a UICommand with its bounds, and every one of these signatures hides that meaning.

My goal is a pure rename. JNSCL becomes CommandItem, and JNSCT, the popup menu control that holds such items in fields like byg, caw and cax, becomes PopupMenuControl. I could add a using alias in this file only, but then the painters, the popup menu and the item drawer would still spell the old name, and the type's own declaration would keep it. I could also wrap the type in a new class, but that adds an indirection for no gain. Renaming the declaration and every use keeps one name across the project, and the compiler will flag any place I miss.

I am leaving the member names alone. cdo, cdl, ag(), c() and d() stay as they are, so the change stays small and easy to check. Giving them better names is a separate job. In this file only the type appears in the foreach loops, the List type argument and the method parameters. The qualified form Internal.CommandItem still resolves through Janus.Windows.UI.Internal, where the popup menu control already lives.

There are a few places that could catch me out. The foreach loops over a plain ICollection cast each element to the named type at runtime. After the rename they cast to the same class under its new name, so behaviour does not change, as long as nothing else puts foreign objects into those collections. Explicit casts in the painter, such as the result of ye.a(...), just change spelling. Anything that looks the type up by its string name, through reflection, resources or serialization, would break quietly. The type is internal, so that is probably rare, but I still need to search for string references to both old names.

Other files have to change too. The command painter's drawing overloads take the item type, and its locals and casts use it. The popup menu control has a constructor, style and measuring helpers, and is checks like cao is JNSCT. The menu item drawer's GetItemFormatStyle, DrawItem, DrawSeparator, LayoutItem and DrawItemBackground also take the item. Any remaining users elsewhere in the project have to follow, or the build fails, and that failure is really the main check.

For tests, the first thing is a clean build with no leftover references to either old name. Beyond that, I want a layout check that still passes after the rename. Feed VerticallyAlignItemsInRow and HorizontallyAlignItemsInRow a row that mixes stretched items (cdo.ag() true) and normal ones. The stretched items should end up at barHeight - 2 high or barWidth - 2 wide, and the command bounds results for a sample command should match the values from before the rename. Opening a nested popup menu and closing it should still clear the parent's selected item in the same way.